Downloading an Allegro order again, for an order whose shipping document already has its line items, repeats the automatic product reservations and the courier document step. Those should run only once, on the download that actually fills in the positions. Otherwise re-downloads produce duplicate reservations and shipments for the same order.

Right now, line items are rebuilt only when ErrorMessageDetails is neither "COURIER" nor empty. That block clears both ErrorMessageDetails and ErrorMessage to empty, so an empty details value marks that positions were already filled. After the document is saved with UpdateShippingDocumentCommand, the reservation and courier branch checks only that ErrorMessage is empty. On a later download of an already-imported order, ErrorMessage is still empty from the earlier pass. The import block is skipped, but the reservation branch still fires and repeats everything.

I'll set a local flag, linesImported, when entering the import block and require it alongside the empty ErrorMessage check. I could instead compare ErrorMessageDetails again, but the import block overwrites it to empty, so after that point it no longer tells the two cases apart. The flag records what happened in this pass, and no other code needs to change. Tests should cover three cases. A first import with auto reservations must reserve once. A second call on the same document must not reserve or create a courier document. A document stuck at "COURIER" must not reserve either.